In the temperature-scale test for the graph job, the local lambda that renders each editor's range is called `ranges`. The comment above it speaks of "the temperature scale", and the radio buttons being clicked select scales. The differing word makes the assertions harder to follow. Rename the helper so its name matches the scale it checks. Test behaviour and the expected strings must not change: the axis and all four bar series still read 0..40, then -20..100.

The test builds a lambda that walks the editor of grid cell (1, 0), which is expected to be an AxisEditor. It then walks the editors of rows 1 through 4, which it casts to BarSeriesEditor. It formats each editor's Minimum and Maximum into one string, with an "axis" prefix for the axis. The test asserts "axis 0..40" followed by four "0..40". Then it checks the "-20 - 100" radio button, found through Find(Of RadioButton), and asserts every range becomes -20..100. The logic is fine. The only problem is that the helper is named `ranges` while the comment and the UI concept are "temperature scale", so a reader has to map one word to the other.

I am only renaming the local from `ranges` to `scales` and updating its two call sites in the assertions. I am not editing the comment to say "ranges", because the scale is the user-facing notion and the comment already states it. The lambda body, the casts and the expected strings stay identical, so the test pins down the same behaviour as before. The local is only used inside this Sub, so nothing else in the file needs changing. Other tests may have a similarly named helper, and those are probably worth a look for consistency, but that is not required here.